The match UI checks the current language against an enum name that doesn't match the rest of the project. Other screens compare against differently named language values, so the checks disagree and may not build together. I want every English check in the match UI to use the same shared language type, with English still getting English text and font and every other language still falling back to Japanese. The "card can't act" notices also need readable names instead of bare ids.

Three places in the match UI controller ask all_LocalizationController.Localizationcontroller.GetCurrentLanguage() whether the player is on English: the player faction label, the enemy faction label and SetNotifyText. All three compare against LanguageList.EN. Elsewhere the same question is asked against all_LocalizationController.Language.ENGLISH or LocalizationType.English, so the return type of GetCurrentLanguage can't match all of them. I'm moving every call site to one name, Language.English, and not adding a conversion helper that would keep several enums alive. The English branches keep using GetEnText and englishFont as before, and the else branches stay as they are. The comment about every non-English language using Japanese still holds.

While I'm in SetNotifyText, the ids passed in for the "cannot act" notices are bare numbers. I'm adding a public enum that names them: InsufficientQuantum as 67, then IsNotSupporter, IsNotReadyYet, IsMoved and IsStunned as 71 through 74. 67 matters because match_CardHand shows it by its number, so it has to keep that exact value. I'm leaving SetNotifyText taking an int, so existing callers keep working and new ones can cast the enum. I still need to look at which callers pass these numbers and whether they should switch over.

Other files move off their old language names at the same time, and I need to check that nothing still refers to LanguageList. A test should set the language to English and confirm that both faction labels and the notify text use the English strings and englishFont. With any other language selected, the Japanese path should be used. It should also check that each notice id resolves to the same text as before.